The title-offset helper and the menu dialog code keep throwaway local variables that only hold a value for a moment before it is copied or used once. This makes small routines noisier than they need to be. The goal is to tidy them with no change in behaviour.

In OffsetPageTitle I compute 48dp as pixels through TypedValue.ApplyDimension and store it in offset. Then I copy it straight into viewPadding, and offset is never read again in the lines I'm touching. I still need to check the rest of the method before I drop it. If offset is not used later, I can assign the converted value straight to viewPadding. The multiplication by the difference in left and right menu counts then works on the same starting value as before. The menu dialog code has the same pattern: a local window that is used only to reach DecorView, in both the setup path and OnResume. I'll inline Activity.Window there too.

None of this should change results. The conversion, the casts and the conditions stay the same. A test should check that the title padding still comes out equal for left-heavy, right-heavy and balanced menu counts, and that the dialog width on phone and tablet does not move.